When a loaded worksheet has no activities for the current inventory year and IPCC category, building the activity table breaks instead of treating that worksheet as having nothing to report. Such worksheets should count as empty, so the table still fills in for the other categories and worksheets.

In the loop over worksheets, I call worksheetLoaded.GetActivityList with the current inventory year and the category's IpccCode, then pass the result straight to Utilities.AggregateActivityList. GetActivityList can probably return null when a worksheet holds no activities for that year and code. AggregateActivityList likely iterates its argument, so a null list fails there before the existing "activity != null" check is ever reached. That check only guards the aggregated result, not the input.

I prefer to coalesce the null into an empty List<Activity> at the call site, which needs System.Collections.Generic. Adding a null guard around the call would also work, but the coalesce keeps the single line. I still need to confirm that AggregateActivityList returns null for an empty list, so that nothing is written to dr for that worksheet. A test should load a worksheet with no activities for the category and check that the row is built without error and its activity column is left untouched.